The licence manager tests look up list rows by their text in several places, and each one repeats the same expression that casts the list items and picks the single matching entry. That repetition makes the assertions hard to read and easy to get subtly different. I want one shared way to find a row by name, used everywhere, with no change in test behaviour.

In LicenceManagerTests, the Select helper and the test that checks the listed entries ("dt-plotter", "dt-layer", "dt-locked") each spell out List.Items.Cast<ListViewItem>().Single(i => i.Text == name) inline. That lookup appears four times, and the test reads as noise around its real checks on sub-item text, ForeColor and the status labels. I'll pull the lookup into a small private helper that takes a name and returns the ListViewItem. Select then becomes a one-liner that sets Selected on the returned item, and the assertions call the helper directly.

I'm keeping Single and not switching to First or FirstOrDefault, because the tests should still fail loudly when a name is missing or appears twice. Returning the item instead of a bool or a colour keeps the helper useful both for selecting a row and for inspecting SubItems and ForeColor. Nothing outside this test file depends on these lookups, so no other code has to change. The assertions stay exactly as they are: the plotter shows "TEST" in black, the layer shows "LICENCE" in gray, the locked entry is gray, and the status counts read 3, 2 and 1. This is purely a readability refactor, so the existing tests passing unchanged is the check.